The item placement code in itemmanager still compares and assigns item and helper types with bare numbers: 2, 0, 7, and index 4 into the helper timer array. These only work if the itemtype enum never changes order. If an entry is inserted or reordered, coin streaks, helper spawns and the fever check silently start using the wrong types. All of these should be expressed in terms of the itemtype values they stand for, with no change in behaviour.

Right now the placement logic mixes the itemtype enum with raw integers. The first-row check uses itype > 2, which really means "beyond the last coin type p_02". The coin arc calls put(0, w) for what is p_00. The high-frequency helper override sets itemid = 7, which is h_04. The fever guard reads _helpertimer[4], which is h_04's slot because the timers are indexed from h_00. Neighbouring code already uses (int)itemtype.h_00 and (int)itemtype.p_00, so mixing styles in one method is error-prone.

I'll replace each literal with the enum expression it encodes. For the timer index I'll use the h_04 - h_00 offset, matching how the helper arrays are laid out elsewhere (UI gauges, effects). I won't add a helper mapping function, because one cast or subtraction per spot is clear enough. Behaviour must stay identical, which assumes p_02 == 2, p_00 == 0, h_00 == 3 and h_04 == 7. That is worth confirming against the enum before relying on it. I should also sweep related files for the same "- 3" or fixed-count-of-5 patterns. A test should pin those enum values and check that the fever guard still suppresses coin streaks while h_04's timer is positive.